Starting a run from the menu is spelled out by hand in nearly every test class, and each copy differs. Some tap the touch guide every time, some only when it is showing, and the waits around it vary. That makes the suites brittle and hard to read. I want one shared way to start a run from the menu that gets past the touch guide only when it appears, used across the tests. The menu tests should also stop checking the score text floating over the hero, since that belongs with the single-run tests.

In MenuTests, `Hop` taps PlayBtn, waits 1, and taps the TouchGuide only if `Game.Active` says it is showing. It then steers the hero over n hops. `Run` wraps it, waits 7, asserts the ResultWindow is up, and optionally goes back to the menu. `Hop` is separate only because the scenery test hops 11 times and then reads the `HudText(Clone)/Text(Clone)` label "50" under UI Root/HUD without ending the run. Elsewhere, PauseTests, SingleRunTests, ShopTests and MultiTests each repeat the play-then-guide sequence in their own form. Several of them tap the guide unconditionally, which only makes sense on a first run.

I'll add a `Game.Play()` helper to the shared Game class. It taps PlayBtn, waits 1, and passes the guide only when it shows, which is the conditional form from `Hop`. Every caller then uses it. The floating-text check moves to SingleRunTests, and I'll say so in the MenuTests header comment. After that `Hop` has a single caller, so I'll fold it into `Run` instead of keeping a wrapper. The scenery test then ends at its ChangeCurve sound check.

The one edge case is the first run after a fresh start. SingleRunTests' opening test asserts that the guide is visible, so it has to keep tapping PlayBtn directly rather than go through the helper. The death loop in SingleRunTests replays from the menu each time, and the guide is probably absent then, so the conditional form matters there. Tests should still pin down that the result window appears after the hops. The moved HUD label check needs a look to confirm it is covered in SingleRunTests.